The shared control library in SOLRIFEN.UI.UserControls has renamed its edit-mode and validation-type enum members. The workflow step editing form still uses the old names, so it no longer builds against the current library. Its checkboxes, text boxes, lookups and the step-type combo all fail.

This form should compile again against the current library and behave exactly as before. Fields that were always editable stay editable. The flow id and source id stay read-only. The step number stays editable only for a new step. Numeric fields keep their numeric validation.

Right now the designer code for this step form sets each bound control's `EditMode` to the old members of `ControlEditMode`: `Modify`, `DisplayOnly` and `Insert`. It sets `validType` on the checkboxes, the two lookups and `cobStepType` to `ValidType.Int`. The library no longer has those members, so this file breaks the build along with the rest of the project. The other forms that use the same controls hit the same thing. The code-behind for this form already needs `NoEdit` and `AnyEdit` in place of `DisplayOnly` and `Modify`, so the designer has to match.

The fix is a rename with no change in meaning. I map `Modify` to `AnyEdit` and `DisplayOnly` to `NoEdit`. I map `Insert` to `NewEdit`, which is the create-only member that `AddMode` became elsewhere. For validation, `ValidType.Int` becomes `NumberValidate`. I could change the edit modes while I'm here, for example making the step number `NoEdit` in the designer, since the code-behind opens it up for new steps anyway. I won't. The job is to restore the build with the same behaviour, and a mode change would hide a behaviour change inside a rename. `tb_stepid` keeps its create-only mode as `NewEdit`. `tb_flowid` and `tb_sourceid` keep read-only as `NoEdit`. Everything else that was `Modify` becomes `AnyEdit`.

One trap is the name `DisplayOnly`. Every control also has a boolean `DisplayOnly` property, set to false throughout. That property is separate from the old enum member and must stay as it is. Only the `ControlEditMode.DisplayOnly` value changes. In the same way, `qs_cancelstep.Enabled = false` stays. Its edit mode becomes `AnyEdit`, but the disabled state still applies on top of that, so the lookup stays locked the way it is now.

The step-type rules live in code-behind, and they must still line up with the designer defaults. If the step type is not "01" or "40", `cobStepType` is set to `NoEdit`. The countersign checkboxes `cbJSCondition1` and `cbJSCondition2` switch between `NoEdit` and `AnyEdit` depending on whether the type is "40". For a new step, `tb_stepid` is raised to `AnyEdit`. The designer starts the countersign boxes at `AnyEdit`, and the combo handler narrows them. That matches today's default of `Modify`, so the init order described in the existing comment is not affected.

Other forms need the same kind of update: `ModifyMode`/`AddMode`, `NvarChar`/`Default` to `DefaultValidate`, `DataType.StringType` to `String`, and the `ToolButton` renames such as `Retrieve` to `Refresh`. I should grep the project for any leftover old member names, including hand-written code outside the designers. I also need to confirm that `NumberValidate` still lets checkbox values through. The checkboxes were typed as `Int` before, and I assume `NumberValidate` is the same integer check. That is probably the case, but the library's validation code needs a look to be sure.

A test should build the project cleanly and then open this form twice. For a new step, the step number is editable. For an existing step, it is read-only. The flow id and source id are read-only in both cases. Choosing type "40" unlocks both countersign checkboxes, and any other type locks them. A step whose type is outside "01"/"40" opens with the type combo locked. Saving a step with the checkboxes and lookups filled in should pass validation as it does today.